The firmware update routine is hard to follow because some of its local names say nothing about what they hold. The device's IP address, captured before the update starts, sits in a variable called `setOption`, and the counters in the two Ethernet reboot-wait loops are called `dec` and `dec2`. Anyone reading the reconnect or callback code has to trace these back to learn what they mean. I want the names to say plainly that one is the device IP and the others are elapsed wait time in milliseconds. The update's behaviour must not change at all.

Near the top of the method, `currentComm.IP` is copied into a local named `setOption`, before any reconnection. The copy matters because later, on the Ethernet path, `currentComm` is replaced by `Profile.getComm(...)`. The saved value is the address the code uses to close and reopen the socket, to call `setDeviceType`, to look up the comm again, and to pass as the last argument of every `sendFirmwareUpdateCallback`. The name `setOption` suggests a configuration flag, not an address, so a reader of any one of those many calls has no idea what is being passed.

The two wait loops have the same problem. Each one pings `currentComm.IP` and breaks once the ping fails, meaning the device has gone down to reboot, and otherwise pauses. The first loop pauses 10000 and adds 10000 to `dec` against a limit of `< 10000`. The second loop adds 6000 to `dec2` and pauses 6000 against `< 15000`. The counters hold milliseconds already waited, but `dec` and `dec2` read like "decrement" or "decimal", which is misleading.

I'll rename `setOption` to `ip` and both counters to `waitedMs`, and touch nothing else. I considered dropping the local and reading `currentComm.IP` at each use, but that changes meaning: after `currentComm` is reassigned, or set to null on some paths, the value could differ or throw. The early snapshot has to stay, and only its name changes. I'll also leave the loop arithmetic and limits exactly as they are. The first loop can only pause once under its bound, and tidying that belongs in a separate change with its own review, not a rename.

Giving both counters the same name `waitedMs` is fine in C# only if the two declarations sit in sibling scopes and neither encloses the other. The first is inside nested blocks under the Ethernet branch of the earlier reconnect logic. The second is inside the `IDT_Device._connectionType == INTERFACE_ETHERNET` block further down. They look like siblings, but I need to confirm the build raises no CS0136-style conflict. I also need to check that no other local called `ip`, including a lambda parameter, already exists in an enclosing scope. If either check fails, I'll use distinct names.

Every use of `setOption` in the method has to change together: the socket close and connect calls, both `setDeviceType` calls, both `getComm` calls, the audio-jack `setDeviceType`, and each `sendFirmwareUpdateCallback` on the failure paths after `executeCommand`, `serial_Write` and `serial_Read`. Missing one won't compile, so the compiler catches that. The names are local to the method, so nothing outside it should need to change, though a quick search for `setOption` across the project will confirm no other reference exists.

Since behaviour should not change, tests should pin down what the snapshot guarantees. On an Ethernet update, every `sendFirmwareUpdateCallback` should receive the IP the device had when the update began, including after a failed `executeCommand`. The socket reconnect and `getComm` after the reboot wait should use that same address even though `currentComm` has been replaced. The wait loop should stop pausing as soon as `simplePing` returns false. Existing firmware-update tests, if any, should pass unchanged.